The total amount on offline-issued documents is wrong. It carries the VAT amount instead of the gross total, so the total equals the VAT figure. The total should be the gross amount (net plus VAT), so customs QR content and invoice data are correct.

When the form data is built from qrCodeContentData, TotalAmount is filled from TotalAmountInfo?.VatAmount, the same source as VatAmount. The result is that the total duplicates the VAT figure, while InvoiceAmount correctly takes NetAmount. This looks like a copy-paste slip. TotalAmountInfo already exposes GrossAmount, so the fix is to read that field. I could compute net plus VAT here instead, but using the supplied gross value keeps this mapping a plain copy and avoids rounding drift. The existing null handling with ?? 0.0m stays as it is.

The customs QR content is probably built from these mapped fields, so that output should change too. A test should pin down the ordered sequence net, gross total, VAT in CustomsQRCodeContent. For a 100.00 net, 23% VAT case that is "*100,00*123,00*23,00*", which shows the total is no longer the VAT value. I should also check other consumers of TotalAmount for similar assumptions.